Converting a code-page project to a UTF-8 copy fails, or produces a broken history, when the project has no Mercurial history yet, or gains one while the convert window is open. Asking for the log of a folder that is not yet a repository should give an empty list, not an error. While a history is being rebuilt, the repository stores kept beside .hg must never be committed as project files. The converted project should have a single root and no ".hg…" files in any revision.

Right now GetLog always runs hg log with a revision range ("all()" when no bounds are given) against the folder. For a project that has never been versioned, that folder is not a repository, so the call fails when it should just report no revisions. I'll check IsRepository first and return an empty list. That is simpler than making every caller guard the call, and an empty history is the honest answer there.

Commit runs a bare addremove, which picks up everything in the working folder. During a history rebuild the old and new stores sit beside .hg as .hg_old and .hg_new. Hg itself ignores .hg, but not these, so their internals get added as tracked files. I'll exclude them with -X "glob:.hg_*" instead of relying on a .hgignore entry, because projects may not have one and Commit shouldn't edit user files. The pattern should cover only those siblings, though a project file whose name starts with .hg_ would also be skipped; that is unlikely.

The test should convert a 1252 project whose history starts while the window is up. It should then check that the converted text reads correctly, that there is exactly one root revision, and that no revision lists a file starting with ".hg".